When a client receives a box-state event that has the same key and the same number of boxes, but the host has moved or rotated the boxes, the client keeps the old boxes where they were. Clients should match the host's box positions and rotations so that everyone sees the same layout.

HandleEvent first checks the payload. It then rebuilds Boxes from scratch only when the incoming key differs from _key or when the box count differs from states.Length. If neither differs, it presumably just updates the existing entries. So a payload that has the same key and count but different positions or yaw values never replaces the stored Pos and Yaw. The client then shows boxes in stale places. The floats array seems to carry four values per box: x, y, z and yaw.

I'll add a small comparison helper that walks Boxes and compares each Pos against a Vector3 built from floats[i*4..i*4+2], and each Yaw against floats[i*4+3]. Any mismatch triggers the same Clear-and-rebuild path. Reusing that path matters because the rebuild also recreates the visuals without animation, which is the behaviour the comment describes for late joiners. The helper runs only after the count check has passed, because the || stops evaluation early. That means it indexes the float array only when the count matches, but I still need to check that the earlier validation guarantees floats holds at least four values per box. The Yaw comparison is exact equality and the Pos comparison uses Unity's near-equality for Vector3, which should hold because the values are sent unchanged over the network. A test should send a second payload with the same key and count but one moved box, then assert that the list is rebuilt and holds the new position.